The firmware-check method in the camera manager names its camera parameter `Camera`, with a capital letter. That breaks the usual C# convention of lower camelCase parameter names. It also makes the parameter look like a type or a property everywhere it is used in the method body, including inside the lambda that marks the camera as updated. The wanted outcome is a correctly cased parameter name so the method reads clearly and matches the surrounding code. Behaviour must not change. The related alert-control rename, where the event-raising helpers drop a misleading parameter name, is part of the same cleanup.

`CheckAndUpdateCameraFirmware` takes a `SydetraCamera` parameter called `Camera`. The method does the following with it:
- returns early if it or the firmware info is null,
- skips clip version 2 cameras with the Wi-Fi uploader enabled,
- reads `FirmwareVersion` and strips any platform suffix after an underscore,
- logs the unstripped `FirmwareVersion`,
- later checks `clipVersion == 1` to decide whether to unpack a gzipped image,
- calls `sendFirmwareToDeviceAsync` with a callback that sets `IsFirmwareUpdated` on success.

Every one of those reads goes through the capitalised name. It looks like a static access or a property of the manager, which is confusing to read. It also risks ambiguity if the class ever gains a member named `Camera`.

The fix is a plain rename to `camera`. Every use inside the body, including the one captured by the lambda, has to move with it, so that nothing still binds to an outer symbol by accident. I am not wrapping the camera in a field or restructuring the method. The aim is readability with the same behaviour, and a minimal rename keeps review trivial. The version regex, the early-return conditions and the log text stay exactly as they are.

Parameter names are visible to callers that use named arguments. I still need to check whether any call site passes `Camera:` explicitly, because that would stop compiling. Positional callers are unaffected.

The alert control base gets the same kind of treatment. `RaiseButton1ClickEvent` and `RaiseButton2ClickEvent` currently name their ignored parameter `genericRetryAlertControl`. That is too specific for a base-class helper, so it becomes `alertControl`. Their documented contract stays the same: the argument is ignored, the sender is the control itself, and nothing happens without subscribers. Named-argument callers there need the same check.

No new test is strictly required, since behaviour is identical. Existing coverage should still pin down the paths through this method:
- nothing happens for a null camera or null firmware info,
- clip version 2 cameras with the uploader enabled are skipped,
- `IsFirmwareUpdated` is set only after a successful send.